The top-up commission tests only cover the default mode, where each staff member on a top-up earns the "other" rate of the plan that fits their staff class. Companies can also choose to share one sale's commission among all the staff on it: each person should get the highest individual commission divided by the number of staff. Nothing checks that mode for top-ups today, so a regression there would go unnoticed. Please add coverage that, with sharing turned on, a top-up with two staff books an equal share of the highest commission to each of them.

The only test in TopUpCommissionTests does everything in one method. It clears the test company, applies AppCompany.Settings, and seeds the staff, their classes and the commission plans, including the company-wide plan "at-sc-plan0" at rate 2. It then builds a TopupBillDto inline: member "at-sc-mem", 100 topped up and paid with payment code "001", staff "at-sc-staff1" and "at-sc-staff2", and a fresh Guid as the remark. It calls TopUpOrderService.TopUp and checks the per-staff commission logs. After revoking, it checks that each staff member's Other sums to 0 over two log rows. All of this assumes the default way of handling several staff on one sale.

I want a second scenario that changes one company setting and leaves the rest alone. So I'll move the seeding into a private static Seed and the bill into a private static Bill that returns a new DTO each time. The original test then calls Seed and TopUp(Bill()), with its assertions as before. Bill keeps generating a new Guid remark on every call, so orders never collide, even if the two tests leave rows behind. I'm not turning this into a Theory. The assertions differ in kind (per-class rates plus the revoke check, against one shared value), and two plainly named facts read better.

The new fact calls Seed and then switches the company to shared commission with a direct UPDATE of sys_consume_config, setting ManyStaffCommissionWay = 1 for CompId. Then it runs the top-up under AppCompany.Context(CompId, ShopId). Two things need a look before I trust this. First, whether the config row for the company already exists after AppCompany.Settings, since an UPDATE on a missing row silently changes nothing and the test would fail for the wrong reason. Second, whether the consume config is cached anywhere. Clear only drops the staff commission plan cache, so a cached config could hide the new setting.

The expected result is 2.5 for each of the two log rows, read by StaffID. With 100 topped up and two staff, that means the highest individual commission in the seed comes to 5, and splitting it gives each person 2.5. If the seeded class rates change later, this number has to follow them. That is a reason to keep Seed shared rather than copying it into each test.

The setting is changed before the try block, so Clear in finally only covers the top-up itself. Seed starts with Clear, though, so a failed run still won't poison the next one. Clear should also wipe the config change, or else the setting has to be reset. Both tests call Seed, which calls AppCompany.Settings, so it is probably enough that Settings restores the default. That still needs checking, because otherwise test order could leak the shared mode into the first test. I'll also extend the class summary to describe the shared mode.

What the new test must pin down: the top-up succeeds (status 1, with code and message shown on failure), exactly two commission rows are written for the company, and both rows hold the same divided amount rather than each person's own rate. Using the exact array also catches extra rows or a missing row. Revocation in shared mode isn't asserted here. The existing test already pins that revoking books the opposite of each commission.